Saving favorites entries with the binary serializer should keep only the entry's own data. The back-reference to the owning collection, the cached contact lookup and the PropertyChanged subscribers (views) should stay out of the saved state. On load, entries should find their contact again.

Right now the entry holds several things that are runtime state and not data. The Collection back-reference is set by the owning collection. The cached _Contact and its loaded flag record the one-time search over all contacts, and a miss is cached too. The PropertyChanged event's invocation list holds listeners. A binary serializer walks every field, so it tries to write the whole collection, the cached contact and the subscribed views. It probably fails, or at least drags in far more than the entry. I mark the fields NonSerialized. For the auto-property and the field-like event this needs the field: target, because the compiler generates the backing field.

There is an edge case when an entry is read back. Collection is null, so BindedToButton reads as null until the entry is added to a collection again. The loaded flag defaults to false, so the contact search runs afresh. That also means a contact added after saving can now be found. The sibling entry class gets the same treatment. A test should round-trip an entry that has a subscribed handler and a set Collection. It should check that deserialization succeeds, that Collection is null, that Contact is looked up again, and that the event has no subscribers.